Zombies currently get fixed hit points baked in when they are built, so the settings' zombie X2 toggle and zombie multiplier, along with the mission-based scaling, have no effect on them. Zombie health should follow the settings and each zombie's kind. The boss should keep its own 1500.

This file builds the patrol demo. It creates a walker through ZombiePrefabs.Build and passes a literal 100f as hit points, so the number is fixed at build time. Build's signature is changing: instead of a hit-point value it takes a kind index, which goes to CharacterDamage.zombieNum. Hit points are then probably worked out from the kind plus the settings' X2 and multiplier, the way the new test expects: (500 + 50 × kind) × 2 × 1.1^mission. So the walker is zombie kind 0, and I pass 0. That matches its "zombie0" portrait and the 0 in the prefab loop. I keep the kind instead of forcing a number after Build, because the patrol zombie should get its health the same way any spawned zombie does.

The boss is the exception. Boss calls Build(root, 0, "boss") and then sets hitPoints to 1500, so the boss keeps its own value. Weapons need the armory's base damage of 100 set on them, since zombies can now carry more health. The limb tests should assert ratios of the zombie's full health instead of fixed numbers. A new test should check per-kind hit points against the settings formula, and check that the boss stays at 1500.